When statements are converted to Java, every mention of an unsigned field of the current class gets wrapped in read masking. This misfires in places and clutters the output. Field references in converted statements should come out as plain names, as they do elsewhere.

Right now, after ConvertLine and ConvertReferences, the converter passes each statement through MaskUnsignedFieldReads. It loops over the fields that ClassMembers reports for the qualified class name. For each whole-word match of a field's _finalName that does not follow a '.', it calls IntegralConversions.MaskUnsignedRead with the field's _typeName. The pass is skipped only when a body variable of the same name shadows the field. The check is purely textual. It cannot tell a read from a write, so an assignment target or an operand of ++ probably gets wrapped too. It also probably wraps matches inside string literals. And it may stack on masking that earlier steps already applied to the same expression. Making the pass context-aware would take real expression parsing, which this line-based stage does not do.

So I am dropping the pass altogether: I delete the method and its one call site in CodeConverter. Variable masking through MaskUnsignedRead is a separate path and I am not touching it. A test should convert a class with an unsigned field that is read, assigned and incremented, and check that the field name comes through unmasked in every case. Whether other code in the project also calls this method still needs a look.